The 105X translation code no longer builds against the current shared code. Several calls to the action-writing helpers (addAction and its enhanced-mode and security-level variants, and the elevator action helper) are rejected by the compiler. Nearby code also fails: the enum values moving between the area model and the binary block, and the device lookup and creation calls. The translation must build again and still write exactly the same macro actions and area settings. The output goes to controllers, so any change in meaning is a problem.

Today the macro action translation writes each action through instance-qualified calls. The controller-reset and cellular-reset branches call this.addAction with ControllerResetOn or CellularResetOn and a value of 1 on activation and 0 otherwise. The locker branch picks LockSpiderLock, UnlockSpiderLock, LockSpiderLockActivation or LockSpiderLockDeactivation with gpip.LogicalId. LockerStatus is checked before LockerOperation. The keypad branch writes LEDOn/LEDOff with keypad.LogicalId and KeypadBeepOn/KeypadBeepOff with getLegacyPhysicalAddress(keypad). The remote-action dispatch calls this.getElevatorAction for elevators and this.getControllerAction and this.getCameraAction for the other types.

The compiler probably rejects these calls because addAction, addActionEnhancedMode, addActionSetSecurityLevel and getElevatorAction are now static. C# will not let a static member be reached through an instance reference, so every this.-qualified call to them fails. I still need to confirm where each one is declared. If they sit on this class or a base class, the bare name is enough. If they live elsewhere, I need the type name. getLegacyPhysicalAddress is already called without this, so it needs nothing.

I could turn the helpers back into instance methods and avoid touching the call sites. But other code probably depends on them being static now, and these helpers only write into the binaryBlock they are given. So I will drop the this. qualifier and leave every argument exactly as it is: the action code, the value or logical id, addPlus or bNext, remote, type and controller. I must not touch getControllerAction and getCameraAction. They keep this. in the dispatch because only the elevator helper changes, and a blanket edit would break them the other way.

The same build break reaches other files, and I need to fix them in the same pass. In the area-action code, the 32-area branch uses addActionEnhancedMode with the BitArray and the 8-area branch uses addAction with the packed byte. ResetIO follows the same pattern. Both also lose the this. qualifier. The area-reset-counts loop and the security-level loop still pass bNext only for the last area and true for the others.

Elsewhere the area model and the binary block no longer share enum types. So I cast AlarmRestoreUserTypes to AreaResetType, and ReminderUserType to CardAccessUserType. On the read side I cast back to AlarmRestoreUserType and ReminderUserType. These casts assume the numeric values line up, and I need to check the enum definitions to confirm they do. Otherwise restore types and reminder users would be quietly remapped. FindDevice and CreateDevice now take one more parameter. I pass null and 0 to keep today's behaviour, but that depends on what those parameters mean, so they need a look. The Above48Input check needs the fully qualified HardwareType enum.

The first test is that the project compiles. Beyond that, the tests should pin down the encoded bytes and not just the build. A controller reset on activation must write ControllerResetOn with 1, and on deactivation the same code with 0. Cellular reset must do the same. A locker action with both LockerStatus and LockerOperation set must still produce the status action. Keypad buzzer actions must use the legacy physical address and not the logical id. Elevator remote actions must reach the elevator helper with remote set to true. For areas, a round trip of AlarmRestoreUserTypes and ReminderUserType through write and read should return the original values. A lookup miss should still create a new device.